The parameter-parsing and log-building methods in the response logger web service contain needless clutter: redundant parentheses around variables and a temporary length variable used only once. Tidy this up so the code reads cleanly, with no change in behaviour.

The first method splits `param` on `EQUALS`, stores the array length in a local `len`, and takes the last element with `arr[len - 1]`. That local has no other use, so I index with `arr.Length - 1` directly. Elsewhere, `(param)`, `(arg)` and `return (logString)` are wrapped in parentheses that do nothing. I drop all of these. Every other part of both methods stays as it is, including the trim with `QUOTES`, `FORWARDSLASH` and `RIGHTANGLEBRACKET`, the `';'` split, and the first-colon pair handling.

I am not taking on wider refactors the code might invite, such as changing the culture-dependent `DateTime.UtcNow.ToString()`. That would change output, and this is a cosmetic cleanup only. `Split` never returns an empty array, so taking the last element behaves the same as before. Existing tests for value extraction and log string contents should pass unchanged. A useful check is that input with several '=' signs still yields the final segment.